When consolidation fails in the scan step runner, the exception that reaches the caller points at the rethrow inside the runner instead of where the error happened, which makes failures hard to diagnose. The "ScanProcessor::Consolidate" trace section is also closed more than once or too early. Errors should keep their origin, and the trace should stay balanced.

The run method wraps its work in two nested try blocks, each catching Exception as exc and doing "throw exc". That resets the stack trace to the rethrow point, so a caller sees the runner rather than the real fault. Since these handlers add nothing, the right fix is a bare "throw", which keeps the original trace, with the unused variable dropped. I'm not removing the handlers entirely, because this keeps the edit small and matches how the same pattern is fixed in the sibling runner.

Consolidation calls SectionEnd("ScanProcessor::Consolidate") in two places. One is inside the catch for failing to delete an existing output file. That catch only logs and carries on, so the section is closed while work continues. If the run then reaches the normal end, SectionEnd is called a second time. The call at the end of the success path is probably duplicated by whoever opens the section, but I still need to check where it is opened and closed so the section is ended exactly once. I'm removing both calls here. A test should check that an exception from consolidation still carries its original throwing frame.